Several scripts declare local variables that are never used, mostly the results of Instantiate stored in names like fireballs, Item, SilverItems and spawn4. In FireBall, a verbose multi-step lookup of the player's PlayerStats also adds clutter. These trigger unused-variable warnings and make the code harder to read. Clean them up without changing gameplay behaviour.

In FireBall's player collision branch, I find the object named "Player" and hold it in a temporary. I then fetch its PlayerStats into another temporary and call PlayerHit. Neither temporary is used again, so I fold the lookup into a single chained call. This keeps the same null behaviour: if the find or the component lookup fails, it throws just as before. Caching the component in a field would be a bigger behavioural change, so I leave that for later. In the isBlood branch, the fireballs local from Instantiate is never read, so I drop the assignment and keep the call. readyToFire is still set to false afterwards.

The same pattern shows up elsewhere. SmallChest assigns Item and SilverItems and never reads them. EnemySpawn declares spawn4 twice in separate loop scopes without reading it. I discard those results too. No test needs new assertions. What should hold is that a player hit still calls PlayerHit, and that spawned objects still appear at the same positions and rotations.